Ritual relic interactions use a team check of `Team.Survivor` in `InReach`. The sibling rule files name the hiding side `Team.Hider`. Players on that side should be able to reach ritual points during Hunting as they are meant to, with the ritual rules using the same team name as the rest of the rules.

`InReach` in RitualRules requires every one of these: the phase is Hunting, `actor.Team == Team.Survivor`, the actor can act, `IsGrounded` holds, and `ReachesPoint` succeeds. `IsGrounded` means not in a hidden spot, not falling, and at or below 0.2. The comment just below still speaks of a "survivor holdout radius", so "survivor" is the gameplay term. The enum member in use elsewhere is `Team.Hider`, though. TeamworkRules.CanHelp, VoodooRules.FindReachableDoll and CreditCacheRules.CanCollect all move to `Team.Hider` as well, so the ritual check must match. Otherwise it points at a member that probably no longer exists, or never matches the hiding side.

I only swap the team identifier and leave the other conditions unchanged. I could add a shared team-check helper, but that is a larger refactor than this needs. The holdout comment describes a distance, not the enum, so I leave it. A test should show that a grounded hider in Hunting reaches a ritual point within range. It should also show that a hunter, a hidden hider, or a hider outside Hunting does not.